Optional-field discovery and config validation no longer descend into our own nested config types. The types live under the CALTAVIA namespace, but the reflection walks still only recurse into types whose namespace starts with "FF". As a result, optional fields and validation problems inside nested objects, arrays and collections are silently skipped. Nested config classes should be walked again, while framework and system types stay excluded.

In GetOptionalFields, the code recurses into a field's type in three cases: an array's element type, a collection's value type, and a class or value type itself. Each case recurses only when the type's namespace starts with "FF" or "Metadata" and the type is not the one currently being walked. ValidateConfigClass and CheckConfigClass in the other files gate on an ordinal StartsWith("FF") alone, with no "Metadata" alternative. Our types sit under CALTAVIA, so that prefix never matches them. No walk descends into them.

The smallest fix is to swap the prefix to "CALTAVIA" at every site and keep the "Metadata" alternative. The namespace gate matters for two reasons: it keeps the walk out of strings and framework types, and it ends recursion at leaf values. The `valueType != type` check still blocks only direct self-reference. A longer cycle would probably recurse forever, but that risk is the same as before. I also reword the comments that describe the gate. Pulling the prefix into one shared constant would be tidier, but I keep this change narrow.

A test should build a CALTAVIA config with an optional field nested in a sub-object, in an array and in a list, and check that all three are reported. A second test should confirm that string or system-typed fields are not descended into.